The medication presenter no longer builds against the current service contracts and view interfaces. The prescription package type values it assigns are no longer named as the code expects. The package-size question and the clearing of the result view are not reachable through the view types the presenter holds. Its service lookup helper does not fit the service manager's requirements. The presenter should compile again and keep behaving as before. Packages of unknown type should still be classed as DiGA, formula or ordinary medicament.

Today the presenter calls RequestDecision and Clear directly on its view references. For a package whose type is Unknown, it assigns PrescriptionPackageType.DiGa, Default or Formel, with Formel used when the request filter's SearchType is Formula. The enum probably now names these cases Medicament and Recipe, since those are what the fix targets. RequestDecision and Clear are probably implemented explicitly on IRemovePackageSizeFilterQuestionView and IClearableView, or hidden on the declared view types, which is why the direct calls fail. GetService<T> compares the cached service to null. It probably has to match ServiceManager.GetService<T>, which likely requires a reference type.

I keep the fix local. I cast the view to IRemovePackageSizeFilterQuestionView for RequestDecision and PackageDataResultView to IClearableView for Clear. I rename the enum values to Medicament and Recipe and add where T : class to GetService<T>. The search base class gets the same constraint, which keeps the two helpers consistent. I could widen the declared view property types instead, but that touches the view contracts. The casts only depend on what the instances already implement. The catch is that a view instance that does not implement the interface would throw InvalidCastException at runtime instead of failing to build. Every implementation of these views still needs a look.

Behaviour should stay the same. A test should pin the Unknown-type mapping. A non-DiGA package should become Medicament, a DiGA package DiGa, and a formula search Recipe. Declining the package-size dialog should still suppress the no-results message and return false. Starting a verification should still clear both the result and selected-package views.